The doc comments on the purchasing-report entity classes are uneven. The main row class has a long summary, and some of the list wrappers carry comments of their own while others have none. I want one short, consistent summary on the row type and no per-wrapper comments, so the file reads uniformly.

GenPdf2 currently has a multi-line summary that lists the reports by name (payment requests vs invoices, supplier statement) and spells out the purchase, payment, request and line relationship. AntesGenPdf2s and ReporteGasTs each have a one-line summary, while their sibling wrappers such as GenPdf2s and GenPdf2reporteVfVps have none. The wrappers are only thin List<GenPdf2> subclasses with constructors, so a comment on some of them implies a distinction the code does not draw.

I am condensing the GenPdf2 summary to a single line that still says what a row holds: a purchase, a payment and its credit-note request. I am dropping the two wrapper comments rather than writing matching ones for every wrapper, because the type names already identify them. Only comments change, so behaviour and the public surface are untouched and there is nothing to test. Any other entity files that were annotated the same way probably need the same pass, and I still have to check them.